The magnifier button in the store menu is out of step with the rest of the reworked menu windows. It still uses the old GUI element calls and reads its count from the save data's MultiplierX value, not from the number of magnifying glasses the player owns. It also builds its "x" prefix from two different characters that only look alike, so the label can change after a refresh. The button should have a fixed size, a centred half-size image, and one consistent "xN" label showing the player's magnifiers.

Right now MagGlassButton builds an "inApp" image and a label on an argument-less Button base. It positions them with LocalScaleX/Y and LocalPositionX/Y and attaches them through AddElement. The sibling tiles in the same namespace, such as the car buttons and store images, now use AddChild, SetPosition and explicit sizes. This class still uses the older calls. The label text comes from Engine.Instance.SaveService.SaveData.MultiplierX, a value whose name does not say "magnifiers". The constructor prefixes it with a Latin 'x', but Refresh uses a visually identical non-Latin character. The existing comments admit this can break text comparison or glyph lookup.

I want the button to pass a fixed 160 by 160 size and the name "MagGlass" to the base constructor. The image gets a FixedSize of half its natural size and goes to the centre with PlaceInCenterOfParent. This replaces scale tweaking, which depended on the old local-transform model. The label uses GuiManager.DEFAULT_FONT, white NormalTextColor and a Scale of 1.3. I place it after AddChild at the image's X plus half its width and Y minus half its height. That keeps the top-right-corner intent, but in the parent's coordinates. Adding the children before positioning them matters, because the placement helpers work relative to the parent. Both the constructor and Refresh read PMApplication.StoreData.MagGlasses and use the same Latin "x", so the text stays the same until the count actually changes.

Callers of Refresh need to keep working. The store window that hosts this button is being reworked too, so I should check that it still calls Refresh after a magnifying-glass purchase. A test should build the button and check that the label reads "x" followed by the MagGlasses count, both at first and after Refresh, with the same first character each time.